The test database's category table now probably holds a couple of baseline rows with low IDs. This breaks test fixtures that insert a category with ID 1, and assertions that count every category row. The tests should pass whether or not those baseline categories exist.

Right now the subcategory-deletion test in ArticulosTests counts every row in t_categorias except ID 15 and expects exactly 4. If the setup now leaves categories with IDs 1 and 2 in place, probably seeded by the schema, that count goes up. The PuntoVentaBase fixture also inserts 'BEBIDAS' with ID 1, which would probably collide with a baseline row.

I'll make the count skip the low IDs by adding ID > 2 alongside the existing ID <> 15 condition, so the expected value stays 4. I'm choosing this over deleting the baseline rows in setup, because other code may rely on them. In the point-of-sale base, 'BEBIDAS' moves to ID 3, and the three product rows that reference it get category '3' to match. Any other fixture that hard-codes category IDs 1 or 2 still needs a look. The test should still pin down the usage warning for 'ENLATADOS' and the successful deletion of 'DULCES'.